The on-screen move stick always measures movement from wherever the finger first pressed. Players who set the stick to stay fixed expect a press above it to move them forward, but today nothing happens. The fixed-stick setting should make movement measure from the stick's own place.

MoveStickInput in TouchScreenInput currently computes movement as the pointer's offset from ptr.origPos, the point where the press began, divided by _moveStickRadius and clamped to length 1. That works for a floating stick. But the saved setting useStaticMoveStick, in SaveGameManager's globalSaveData for the HUD's player, is never read there. With a fixed stick, a press that lands away from the stick's centre and then holds still produces zero movement. The fix is to choose the centre according to that setting. When it is on, I project _moveStick's world position through _playerHUD.camera into screen space and use that as the centre. Otherwise I keep origPos. I reuse the same clamp and the same IsHeld check, so releasing the pointer still gives zero movement. I also need to update the file's header comment to describe the fixed mode.

The test should press 100 pixels above the Move control and hold for 30 frames, with the setting off and then on. It should assert the player travels past z = 3 only when the stick is fixed.